The report list lookup for a group returns only GroupCode, ClassName1 and FormName from M_FwkReportList. Callers cannot tell whether a report entry is an ActiveReports report. We need that flag to come back with each row so print screens can choose how to produce the report.

SelectReport takes a group code and runs a fixed SELECT against M_FwkReportList. It returns GroupCode, ClassName1 and FormName as the first table of the result. Whether an entry is an ActiveReports report is probably stored in an IsActiveReports column on that table. Because the query never asks for it, any caller that needs the flag would have to look it up again or guess from the class name. The simplest fix is to add IsActiveReports to the column list of the same query. The parameter, the WHERE clause and the return shape stay as they are. Existing callers read the columns by name and keep working; they just get one more column.

I should still check that every database this code runs against has the IsActiveReports column. If it is missing anywhere, the SELECT will fail outright. I also need to check whether the column can be NULL, because consumers then have to treat DBNull as "not ActiveReports". The code that reads this DataTable to decide how a report is rendered is the part that has to change next. A test should call SelectReport for a known group and assert that the IsActiveReports column is there and holds the stored value.